The options dialog has three problems. Picking "Block" indenting for CSS, HTML, Basic, C# or J# should store the block indent style that Visual Studio understands, and it does not reliably do so. On a machine with only one printer, the paper size list is never filled, so the user cannot choose a paper size. The button that copies the IDE editor's fonts and colours does nothing when clicked. It should pull in the editor's settings and show them at once: in the font boxes for the selected font, and in the sample preview.

The option-button handler at the top of the indent section maps each None/Block/Smart radio button to a member of EnvDTE.vsIndentStyle. The Block buttons for all five languages use vsIndentStyleBlock. As far as I recall, the EnvDTE enumeration has no member by that name. Its block style is called vsIndentStyleDefault, sitting between vsIndentStyleNone and vsIndentStyleSmart. I should confirm this against the referenced interop, but if I'm right, each Block branch needs to assign vsIndentStyleDefault. Whatever loads the options back into the radio buttons probably compares against the same member, so I'll check that code too. Otherwise a saved Block setting won't reselect the Block button when the form opens.

The printer section fills cmbDevice and then only lists paper sizes when cmbDevice.Items.Count > 1. The comment above it says this is on purpose: one device or none leaves the paper list as it was. That is backwards for the common case. A user with a single printer has a device to query and still sees no paper sizes. The condition should be "at least one device", so > 0. The comment needs rewording to match. With zero devices there is nothing to ask for paper sizes, so leaving the list untouched is still the right behaviour in that case.

The copy-fonts button is declared on the form as cmdCopyIDEEditorFonts, but nothing handles its Click, so pressing it has no effect. I'll add a handler. It shows a wait cursor while g_objOptions.LoadEditorFontsAndColors reads the editor's fonts and colours into the options. I still need to confirm that this method exists with that name and does the whole job. After that, the display has to catch up. If exactly one entry is selected in lstFontFor, I'll call ShowFontsFor with its getID and True, which fills the font boxes and redraws the sample. If there are no selected entries, or several, there is no single font to show, so I'll just call UpdatePreview(False, enSupportedLanguages.BASIC) to refresh the sample. The False there should make the preview follow the chosen preview language rather than force Basic.

I considered disabling the whole form during the copy, as the printer code above does with Me.Enabled. Reading editor settings should be quick, though, and a cursor change is enough.

The form's loading code in the other partial file is also changing. ShowFontsFor no longer runs early in the load. It now runs after g_LoadingOptions is cleared, for the selected item only, because ShowFontsFor does nothing while options are loading. My handler runs well after loading, so it isn't affected by that flag. The same file also gains the preview-language combo and a bold check box that redraw the sample, which is consistent with what I'm calling here.

Tests should cover each fix. Clicking each language's Block button should leave that language's indent style equal to vsIndentStyleDefault, and None and Smart should be unchanged. Reopening the dialog should reselect Block. With exactly one installed printer, the paper size list should be populated. With none, it should keep its previous contents. Clicking the copy button with one font entry selected should change that entry's options to the editor's values and show them in the font boxes. With several entries selected, or none, it should only refresh the preview and raise no error.